When only one of the two pointing fingers is assigned in the inspector, the hint hand sometimes shows no finger at all. This happens whenever the target lands on the side that maps to the missing finger. The hint should still appear using whichever finger is assigned, so a partly configured prefab keeps working.

Right now currentFinger is chosen from the target's viewport x. If WorldToViewportPoint(srcPos).x is above 0.5 it gets leftFinger, otherwise defaultFinger. The comment below admits that the chosen finger can be unassigned, and then callers just get null and nothing is activated. So a prefab that sets only one finger shows a hint on one half of the screen and silently nothing on the other. Probably callers treat null as "no hint", which hides the problem.

I'll keep the side-based choice and add a fallback right after it. If the pick is null, take leftFinger when it is non-null, otherwise defaultFinger. When both are unassigned the result is still null, and the existing null check still skips SetActive. I'd rather do this than reject missing fingers at setup, because a single finger pointing slightly outward is better than no hint. The comment needs updating to match. A test should assign only one finger and check that targets on both halves activate that finger. It should also check that with neither assigned, the result stays null and nothing throws.